The home window's navigation bar offers only "我的" (mine). The drawing lessons (small, middle and large class) and the literacy lessons (math, pinyin, characters, English) cannot be reached from it. Add "画画" (drawing) and "识字" (literacy) buttons to the bar, each opening its page. The home window should still open on "我的" first, as it does today.

Today IndexForm's constructor calls addPage once, for "我的". addPage builds a SkinButton, puts it into flowLayoutPanelNav, and wires it to create the page on the first click and refresh it on later clicks. IndexForm_Load then shows the default page with Controls[0].PerformClick(). That works only because "我的" is the sole button. I want the drawing and literacy buttons ahead of it in the bar, so I register "画画" with DrawTypeForm and "识字" with LiteracyForm before "我的". Their refresh callbacks call outLoadData, which probably re-reads the lesson lists through LessonListForm.

Once "我的" is no longer first, Controls[0] would open the drawing page on startup. I could compute the index or search the buttons by text. Neither holds up if the order or the labels change later. Instead I have addPage return the SkinButton it creates, keep the "我的" one in a mineButton field, and call PerformClick on that in IndexForm_Load. DrawTypeForm, LiteracyForm and their nav icons still need checking in the rest of the project.

A test should sign in, show the home window, and find each nav button by its text. Clicking it should put the right page type into panelPage, and each tab of that page should list its lessons.